The account deletion actions in the controller create throwaway userTable objects that are never used or are immediately overwritten by a database lookup. This clutter makes the code harder to read. The dead allocations should go, with behaviour left exactly as it is.

In delete, a userTable u is created with new and never touched. The method only checks whether db.userTables.Find(email) is null and returns Json(false) if so. In confirmDelete, u is created with new and then overwritten by the result of Find before it is read. Both allocations are dead weight. They also suggest the code depends on a default object, which it does not. I delete the unused local in delete. In confirmDelete I declare u where Find assigns it, inside the block that checks email and Session["email"]. That is the only place u is used, so narrowing its scope changes nothing.

The null checks, the Remove call and the Json results stay as they are, so behaviour should be identical. A friends-list action elsewhere follows the same pre-allocate-then-overwrite pattern and gets the same tidy-up. No new test is really needed. Existing checks should still confirm that an unknown email returns false and a known one is removed.